The communication speed meter goes wrong after a quick stop and start. The old measuring task, still waiting in its delay, reads the new cancellation source and carries on, so two tasks end up running. Both also share one stopwatch, so the measured windows and CommSpeed come out wrong. Each measuring run should end cleanly when it is stopped and should time its own windows.

Right now the start code makes a new cancellationTokenSource and starts MeasureTask with no arguments. The loop checks the field cancellationTokenSource.IsCancellationRequested each time round. If Stop and Start happen while the old task sits in its 100 ms poll or one-second window, the field has already been replaced by the time it wakes. It then sees a live source and keeps looping alongside the new task. The Stopwatch is also a single field that each run calls Start on. The runs therefore share one elapsed count, and the divide by measured seconds gets skewed.

I capture the token in a local at start and pass it into MeasureTask through a lambda. The loop then tests its own token, so a cancelled run stays cancelled. I could wait for the old task instead, as the serial worker does. That would block Start, and capturing the token is enough here because nothing else reads the field. The stopwatch becomes a local made with Stopwatch.StartNew, so each run starts from zero. A test should do Stop and Start back to back and check that only one task updates CommSpeed. It should also check that the first window's value matches bytes over that window's seconds.